The app has no working way to build its reconnect popup. The screen factory is an empty placeholder that nothing can resolve, so code that needs a popup cannot ask the container for one. The factory should load the reconnect popup from its scene file, wire it to sound and log sending, initialize it, and be available from dependency injection as one shared instance alongside the other UI factories.

Today StagesModule registers UiControlFactory as IUiControlFactory, the loading overlay controller and the other stage services, but not ScreenFactory. ScreenFactory is now becoming a subclass of UiControlFactory. Its constructor takes Game, SoundManager and ILogSenderWithPopup, so Autofac has to build it with those. I register it as a plain SingleInstance under its own type, not as IScreenFactory. That interface still needs popups and views that have no class yet, so ScreenFactory cannot implement it. I also keep it off IUiControlFactory, so it does not take the place of the UiControlFactory registration that other code resolves. Callers such as the push controller ask for ScreenFactory directly for now. The using for ZALVETIA.Common.Factory and a line in the module's summary come with it. I still need to check that SoundManager and ILogSenderWithPopup are registered somewhere in the container, or resolving the factory will fail at runtime.

The factory behaviour gets its own test. The test subclasses ScreenFactory and overrides LoadScene to return a node tree with the reconnect nodes. It checks that the path comes from the popup's SceneResource attribute ("Popups/sceneReconnect.object"), that CloseBtn ends up hidden after Initialize, and that clicking ReconnectBtn closes the popup with ReconnectPopupResult.Reconnect. The module registration itself is only covered if something resolves it.